The bar-graph drawing code casts `fHeight` to `float` wherever it passes it to `FillRectangle`, even though the value is probably already a float. The casts clutter the geometry math. They should go, with bars drawing exactly as they do now, to match the cast cleanup elsewhere in the project.

For each bar, the loop fills a black rectangle and then a coloured inset rectangle drawn with a `SolidBrush` from `DrawingMain.getColor`. It computes the top as `yOffset + (inputTool.width * Grid.iGridSpacing + iGraphWidth) / 2 - fHeight` and uses `fHeight` as the height, with `(float)` wrapped around `fHeight` at every use. If `fHeight` is declared as a float, as its name suggests, those casts do nothing. I should still check its declaration first. If it turned out to be a double, dropping the casts would stop the calls from compiling, because `FillRectangle` has only float and int overloads.

The thing to protect is overload resolution and arithmetic order. The subtraction of `fHeight` already makes the y and height arguments float, so the float overload is still chosen, and the int x and width arguments still convert implicitly. The integer divisions are untouched: `/ 2` on the width sum, and `iSpace / 10` and `(2 * iSpace) / 10`. They still truncate before any float mixing, so the inset margins stay the same. The other files in this cleanup mostly drop similar no-op casts, though one removes redundant local copies instead. A pixel comparison of a rendered graph before and after, including a small `iSpace` under 10, should match exactly.